On the form-fields tab of the browser window, an edit to a row's FName can be lost on Save. The user types a new name in the first row, tabs across to the IsFactory check-box cell, moves on to the next row and presses Save. After that the database still holds the old name. This happens on Mono, when the window builds the KSField table on its first refill. The edited name should be stored in the database, because silently dropping a user's change is data loss.

Right now RefillKSField fills dataSetKSField, then binds it to the grid by setting DataSource and DataMember, and only after that calls KSFieldReadOnlyFields(true). RefillKSite does the same with KSiteReadOnlyFields. The grid probably reads each column's read-only flag when the table is first bound. So marking IsFactory read-only after binding probably has no effect on the column style the grid has already built. On Mono, the check-box column then writes IsFactory back when the cursor passes through it. That stray write on top of a pending text edit likely spoils the row. By the time Save runs, the new FName is not in what gets written. This is my reading of the symptom, and I still need to confirm it by driving the grid.

The fix is to set the read-only flags before binding, in both refill methods, and to leave a comment explaining why the order matters. I could rebuild or reset the grid's table styles after binding instead, but that costs more and fights the grid's own setup. Moving one call in each method is the smallest change that matches how the grid behaves. The first refill is the case that counts, because that is when the table and its columns are created. So the test clears dataSetKSField.Tables before opening the window.

The test adds a site with two KSField rows and opens the window. It reaches dgFields and btnSave3 by reflection, since both are private, and selects the fields tab. It then types into the visible DataGridTextBox on row 0, column 2, marks the box as edited, moves to column 3 (IsFactory) and then to row 1, and clicks Save. Finally it checks that FName for A_NAME reads "your_name".